In the fragment prediction code, the local that holds the rotation for the predicted fragment is called predictedFragmentViewPrefab. The name says it is a prefab when it is really a Quaternion. It should be renamed so readers are not misled, with no change in behaviour. This goes with other naming cleanups across the microbiome code.

When a new fragment is predicted, the code reads the rotation of the FragmentPrefab's transform. If any link in the null-conditional chain is null, it falls back to Quaternion.identity. It stores the result in predictedFragmentViewPrefab and passes that to Instantiate along with the prefab and position. The name points at the wrong thing. It sits right next to predictedFragmentView and state.NewFragmentState.FragmentPrefab, so it reads like another prefab or view reference, when it is only the rotation argument. I'll rename it to predictedFragmentRotation and update its one use in the Instantiate call.

A plain rename keeps the null fallback and the instantiate arguments exactly as they are. I could inline the expression into Instantiate instead, but that would make an already long call harder to read. The enclosing check already guarantees FragmentPrefab is non-null, but I'm leaving the extra null-conditionals alone so this stays a pure rename. Nothing new needs testing. An existing prediction test, if there is one, should still show the predicted fragment spawning with the prefab's rotation.